Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo or casing slip there would fail silently. The checks should use Xamarin.Forms' platform names instead, so that iOS- and Android-specific behaviour stays consistent everywhere.

In this page, OnDisappearing pops the page on Android when it is the last entry in NavigationStack, and version_ClickedAsync chooses between the iOS and Android version text. Both test Device.RuntimePlatform against literal strings. That works today. But a literal is not checked by the compiler, and a misspelling such as "ios" would just skip the branch without any error. Xamarin.Forms already provides Device.iOS and Device.Android for exactly this comparison, so I'm swapping the literals for those. Behaviour should not change as long as they hold the same values. I'd like that confirmed on both platforms.

Other pages and the app class use the same pattern, so I'm replacing the literals there too. That covers the note icons, the TrainPage teardown, Bluetooth advertisement parsing, tab setup, the connection timer and the margins. In the app class I'm also fixing the migration check to compare oldVersion against CurrentSchemaVersion instead of a hard-coded 5. A manual check should confirm the Android auto-pop and the correct version dialog on each platform.